In the rope pivot microgame, if I let go of one hook and grab a different one while the first is still gliding back, the first hook does not return to where it started. It heads for the second hook's position instead and settles in the wrong spot. Each hook should always return to the place it was grabbed from, however quickly the player switches between hooks. The clamp microgame has the same flaw and is being fixed the same way, so both should behave alike. Otherwise quick play leaves hooks stranded mid-screen.

Right now the class keeps a single `hookStartPos`. Each of the three grab branches in the mouse-down handling disables that hook's animator, writes the hook's current `localPosition` into `hookStartPos`, and sets its `gotDown` flag. The three return coroutines, `ReturnToStartPos1` through `ReturnToStartPos3`, all SmoothDamp their own hook toward that same shared field. They loop until the hook reaches it or the hook's `isAttached` flag turns true. The existing comment even says the value "always holds the latest grabbed hook's position", which is the problem.

The failure comes from timing. A player releases hook 1, its return coroutine starts, and before it arrives they grab hook 2. That grab overwrites `hookStartPos` with hook 2's position. On its next frame, hook 1's coroutine reads the new value and steers toward hook 2's start. Hook 1 then stops wherever that is. Nothing in the grab of hook 2 appears to stop hook 1's glide, so the stale target wins.

The fix is to give each hook its own start field: `hookStartPos1`, `hookStartPos2` and `hookStartPos3`. Each grab branch writes only its own field, and each coroutine reads only its own. I prefer this over stopping the other coroutines on a grab, since that would leave a released hook frozen partway back. Capturing a snapshot into a coroutine parameter would also work. But keeping three named fields matches the existing one-per-hook style of `gotDown1..3`, `isAttached1..3` and `animator1..3`. It also matches the identical change going into `ClampMoveGroup`. I'll replace the misleading comment with one explaining why the positions are separate.

There is one thing I'm not touching here: `curVel` is still shared by all three glides. The comment in `ReturnToStartPos1` claims this works because only one hook returns at a time. The scenario I'm fixing is exactly two hooks moving at once, so that claim no longer holds. When hook 2 is released while hook 1 is still returning, both coroutines feed the same velocity reference into SmoothDamp, which probably distorts the motion. The positions still converge on the correct targets now, but that shared velocity probably deserves its own look. One related edge case is that re-grabbing the same hook mid-glide records its mid-glide position as the new start. That is guarded only by `gotDown`, and it is unchanged by this fix.

A test should drive the rapid-switch case directly. It should pull one hook partway and let go, then immediately grab and release a second loose hook. After a short wait, it should assert that both are within a small tolerance of the local positions they started from. The parallel test being added for the clamp game does this for `ClampMoveGroup`. An equivalent test for this rope pivot microgame would pin down the same guarantee here, choosing whichever hooks are loose at the chosen difficulty.